When the tray runs in testing mode on a machine that is not Windows, it never sees what Windows would deliver to its window. Changing the display configuration (a mode, resolution or layout change) produces no device-arrival notification. Pressing a registered hot key produces no hot-key message. As a result, tests of the display jobs and the hot keys cannot reach the tray code that reacts to these events.

The tray under test should receive both events much as it would on Windows. The aim is for automated tests on the stubbed Windows API to exercise those paths end to end.

In testing mode, `RegisterHotKey` and `UnregisterHotKey` in the manager return true without touching `NativeMethods` at all. The stubbed Windows API therefore never learns which keys the tray holds. Device notification registration is worse: the caller that sets it up calls `NativeMethods.RegisterDeviceNotification` directly and bypasses the manager. Nothing in testing mode knows that the form wants display arrivals. On Windows the OS posts `WM_DEVICECHANGE` and `WM_HOTKEY` to the window. Under the stubs nothing can post to it, so those branches of the form's message handling never run.

The stub can record registrations and count display configuration changes, but it cannot reach the managed window. So I plan to have the manager do the delivery. In testing mode the hot-key calls also go through to the native functions, so the stub tracks registrations. I'm adding a `RegisterDeviceNotification` wrapper to the manager and switching the caller over to it. When registration succeeds in testing mode, the wrapper keeps a heap copy of the filter, since the arrival broadcast for an interface class looks like its filter. It also remembers the form via `Control.FromHandle`, takes the current display-change count as a baseline, and starts a single timer that polls every 250 ms. Driving this from the stub would require a real message loop, and teaching the form itself about testing would scatter test logic, so polling in the manager is the smaller step.

On each tick, `Watch` does nothing if the form is missing or its handle isn't created yet. If `WinapiDisplayChanges` differs from the stored count, it queues one `WM_DEVICECHANGE`/`DBT_DEVICEARRIVAL` per kept broadcast, with that broadcast's copy as `LParam`. If `WinapiTakeHotKey` returns a non-negative id, it queues a `WM_HOTKEY` carrying that id. The queued messages go through `window.CallWndProc`, which is probably the same direct route the existing SendMessage handling uses. That route runs on the timer thread, not the UI thread, so whether the handlers tolerate that still needs a look.

There are edge cases. Taking the baseline at registration avoids a spurious arrival at startup. The copy's size is read from the first int of the filter, which is its size field. A second registration adds another broadcast but reuses the one timer. The copies are never freed, which is acceptable for a test-only process. The list is locked because the timer and registration can overlap. The stub must export `WinapiDisplayChanges`, `WinapiTakeHotKey` and a way to press a key; the tests already import `WinapiPressHotKey`.

Tests should pin down two things. After a mode or position change, the tray reacts as it does to a display arrival. After `WinapiPressHotKey` with a registered combination, the matching hot-key action runs once, and nothing happens for an unregistered combination.